When pulling data at start-up fails, the notification shows the server message without a close button, which is intended. But any later notice, such as the "under development" one, then also has no close button and cannot be dismissed. Every ordinary notice should offer its close button again.

Today `ScreenNotificationScript.Show` sets `messageText.text`, activates the screen object and triggers the appear animation. It never touches `closeButton`. The start-up pull error path hides the close button, probably by deactivating it somewhere outside `Show`, so the user cannot dismiss a fatal server message. Because nothing turns the button back on, its hidden state persists, and every later call to `Show` inherits it. Restoring the button in the error path's own teardown would be fragile, since that screen may never be closed normally. The simplest rule is that `Show` always reactivates `closeButton`. Any caller that wants it hidden, like the start-pull error, must hide it after calling `Show`. That ordering still needs a check at that call site.

The test should start a device with a cached save holding an unknown access token. It should assert that the notification shows a non-empty `messageText` and no `closeButton`. Then it should go back, tap through to `UnderDevelopment`, and assert that `closeButton` is present again.